Store offers whose sequence includes a step with stepRepetitions of -1 show as consumed and drop out of the store. A -1 repetition step should keep an offer available, so these offers stay purchasable. The method's documentation should say the same.

Right now IsOfferConsumed treats an offer as consumed when it has no card, when its data is missing, or when its sequence data has any step with stepRepetitions equal to -1. In that last case the loop over sequenceDM.steps returns true. That is backwards. A -1 repetition step is meant to keep the offer on sale, not end it, so the early return has to give false. The quickest fix is to flip that return value and rewrite the summary comment. I won't add a new flag or a separate check.

The no-card and missing-data cases still return true as before. What happens after the loop when no step has -1 is not something I'm changing, though I still need to read that path. A test should cover three things: an offer with a -1 step is not consumed, an offer with no card is consumed, and missing data still counts as consumed. Callers that hide consumed offers probably need a look.